The hook definitions for the static game-server API in the On.Steamworks namespace do not work with the Steam ID type. Every delegate, event and reflection lookup that names CSteamID without qualification can bind to the wrong type, because inside On.Steamworks that short name probably means a hook container rather than the Steamworks struct. Signatures then fail to compile or fail to match the real methods. Every hook that takes or returns a Steam ID, including out parameters, should refer to the real Steamworks struct so that mod authors can attach and detach these hooks.

This class holds hook definitions for global::Steamworks.SteamGameServer. Each hooked method has an orig_ delegate, a hook_ delegate and a static event. The event's add and remove accessors pass the target MethodBase to HookEndpointManager.Add or HookEndpointManager.Remove. They get that MethodBase through GetMethod with an explicit Type array. The target class is already written as global::Steamworks.SteamGameServer. The Steam ID type is not. It appears as plain CSteamID in the delegate signatures and in the typeof expressions. That covers GetSteamID, SendUserConnectAndAuthenticate, CreateUnauthenticatedUserConnection, SendUserDisconnect, BUpdateUserData, BeginAuthSession, EndAuthSession, UserHasLicenseForApp, RequestUserGroupStatus, AssociateWithClan and ComputeNewPlayerCompatibility.

The cause is C# name lookup. Inside namespace On.Steamworks, the compiler searches members of On.Steamworks before it reaches any using directive at the top of the file. There is probably a hook class named CSteamID in On.Steamworks that holds the hooks for the struct's own methods. If so, it shadows Steamworks.CSteamID. Each delegate parameter then names a static class, which is a compile error. Each typeof(CSteamID) in a GetMethod call would also describe a type that the real method does not take. The other files in this set show the same failure for InteropHelp.UTF8StringHandle, so this is one class of bug across the hook layer and not a local slip.

I will write global::Steamworks.CSteamID at every use in this file. That matches the form the file already uses for SteamGameServer, and it cannot be captured by anything nested under On. I considered a using alias. At the top of the file it loses to the namespace member, because namespace members are looked up first. Inside the namespace block it would clash with the member of the same name. Renaming the hook class would break mods that already reference it. Full qualification is the only option that changes nothing else.

The by-ref case needs care. SendUserConnectAndAuthenticate takes CSteamID as an out parameter. Its lookup builds typeof(...).MakeByRefType(), so the qualification has to sit inside the typeof. The out modifier in both delegates has to stay. RequestUserGroupStatus takes two Steam IDs, and both need the change in the delegates and in the Type array. The add and remove accessors must stay identical. If only one were fixed, a hook could be attached and never removed.

Other types in these signatures stay unqualified: AppId_t, SteamAPICall_t, EBeginAuthSessionResult and EUserHasLicenseForAppResult. They are fine only if On.Steamworks has no type with the same name. That still needs a look. Any of them that does have a hook counterpart needs the same treatment. The wider effort also covers the friends hooks, the screenshot native-method hooks and the encrypted app ticket hooks. Some of those files have a few hook delegates removed, so I should confirm that nothing in this file refers to those names.

For testing, the first check is that the project compiles with On.Steamworks.CSteamID present. Past that, a test should loop over every event here and confirm that each GetMethod call returns a non-null MethodBase. That matters most for the by-ref SendUserConnectAndAuthenticate lookup and for the two-argument RequestUserGroupStatus lookup. A round trip should also pass: attach a hook, call the method, check that the hook runs, then detach. That shows the delegate signatures match the real methods and that removal finds the same target.